The smart-move code in MoveRule and parts of CardSlot carry dead weight. There are locals that are never read, a list that is built and thrown away, an empty-position lookup whose result is ignored, and a return flag that never changes. It should be cleaned up so it reads plainly, with no change to how tapping or auto-moving a card behaves.

In SmartMoveSite, topCard is only an alias for card, and the moveList that gets built when a site accepts the card is never used. In the two later branches of the multi-card smart move, the site branch and the anchor branch, `var smartPos = targetSlot.GetEmptyPosition(cardList.Count)` is computed and then discarded before `return true`. Dropping those calls is only behaviour-preserving if GetEmptyPosition has no side effects, so I still need to look at its body. If it only queries, removing it is safe. If it mutates slot state, it has to stay or be made explicit.

In CardSlot, OnTapCard's ret stays false on every path, so returning false directly says the same thing. The pop method allocates a list and then overwrites it with GetRange, which is also wasteful. A test should check that tapping a face-up card still moves it to the same target slot, that face-down taps and taps during a move still return false, and that popping N cards still returns the top N in their original order.